When loading or transferring parameter data fails, an error box appears but the background status polling never resumes. The drive display then stays frozen until something else happens to re-enable it. Polling should resume after every exit from the load/transfer routine, including the failure exits.

At the end of this routine the code sets bgWorkerBool back to true, which allows background polling again. The existing comment says this does not happen on the early returns. Those returns are the two "Parameter data load failed" paths, which report the error row, and the "Parameter data transfer failed" path. Each one shows its message in a switch, breaks, then returns, so polling stays off for good after a failed load. That is the bug.

A try/finally around the whole body would cover every exit. But the body is long and already built on explicit returns, so I'll set bgWorkerBool = true right before each of the three early returns and rewrite the closing comment to say that every exit re-enables polling. Any other early return further down the method probably needs the same check. The test for a failed load (error row #-1) should assert that bgWorkerBool is true afterwards, next to the existing checks that the drive value and grid are unchanged.